The device import loop is harder to read than it should be. Timer calls use bare -1 values that readers must decode. Every call on the attendance SDK object goes through a repeated interface cast. The date-time string read from Black & White devices has an opaque variable name. The tray click handler is named for double clicks and needs a comment saying it actually fires on any single click. I want the code to say what it means, with no change in behaviour. That should make future fixes to polling or tray handling less error-prone.

Right now the constructor creates the timer stopped by passing -1 as the due time, then starts it with Change(0, Interval * 60000). Loop calls t.Change(-1, -1) so a slow pass cannot overlap the next tick. The -1 is the framework's "never" value, but nothing in the code says so. A reader has to remember that, or read the comments that sit above both calls. Timeout.Infinite is the same value under a name that explains itself. Swapping it in changes nothing at run time. I need to confirm that System.Threading is imported at the top of the file. The timer type is written fully qualified, so the namespace may not be imported yet.

The SDK calls are Connect_Net, ReadGeneralLogData, GetGeneralLogDataStr, SSR_GetGeneralLogData and Disconnect. Each one is written as (axCZKEM1 as IZKEM).Method(...). The field's declared type probably already exposes these members, so the cast is noise. It is also slightly risky noise. If the object ever stopped implementing the interface, `as` would quietly yield null, and the failure would show up as a null reference inside the try blocks. Some of those blocks swallow the exception, as the connect loop's catch does. Calling the members directly makes any type mismatch a compile error. Before dropping the casts I need to check how axCZKEM1 is declared and confirm every one of these members resolves on that type. If any resolves only through the interface, that call has to keep its cast.

The variable vsidw holds the text that GetGeneralLogDataStr returns by ref. It is split on a space into a date part and a time part. The name says none of that. I will call it sDateTime. That matches the s-prefixed style already used for sDwEnrollNumber and says what the string holds. It is a local used only in the declaration, the ref argument and the Split call, so the rename stays inside that block.

The tray handler is attached to MouseClick but named tray_MouseDoubleClick. A comment apologises for the mismatch. The better fix is to name the handler after the event it handles and delete the comment. The body stays the same: it toggles the console between hidden and restored based on IsMinimized. The handler is protected, so I should search for any other reference to the old name, such as a subclass or another subscription. The change otherwise touches no other files, so I do not expect any. I am deliberately not switching the subscription to MouseDoubleClick. Users are used to single-click toggling, and this work is about naming, not behaviour.

The edge cases are mostly about confirming equivalence. Timeout.Infinite must equal -1 for both arguments of Change. It does, so the pause-and-rearm logic in Loop's finally path keeps working. The direct SDK calls must bind to the same COM methods the interface calls did, with the same ref and out parameter order. The ref string must still be passed by ref, so each record gets overwritten on every iteration of the while loop.

There is little here to unit test, since the behaviour should be identical. A manual check should confirm several things. The first pass still starts immediately and later passes follow at Interval minutes. A long pass still does not overlap the next tick. Both device types still produce records with MM/dd/yyyy dates and a one-based DeviceId. A single click on the tray icon still hides and restores the console.